The area-selection code in StartPage is hard to read because its local variables have meaningless names like num, @string, string2, current2 through current6, value2, value3, enumerator2 and areaEntry2. Anyone changing how the last-used area is restored or how an area is matched to a version has to trace each variable by hand. I want the locals in the area-list download callback, the area check and the zone-splitting helper renamed so they say what they hold. Behaviour must stay exactly the same: same lookups, same PlayerPrefs key, same choice of area, same BigArea/SmallArea split.

The download callback decodes the response as Unicode, trims everything before the first "Table" if that word appears, parses the rest into an AreaTable, and then reads the "lastArea" player preference. If that preference is present, it looks up the first matching area and applies it. The check routine goes over nested dictionaries of AreaEntry in three near-identical blocks. In each block it looks for an entry whose version equals definition and whose areaList contains text. If nothing matches, it falls back to the saved lastArea, or else to the first area for the current version and operator. The zone helper splits on '/' into BigArea and SmallArea.

Nothing here is broken. The trouble is that the names carry no meaning. @string and string2 both hold the same saved preference. current, current3 and current5 are all the outer group pair, and current2, current4 and current6 are all the inner entry pair. areaEntry2 is the final choice. num is used once for a substring start and once for a slash index. A reader can't tell these apart without tracing each one.

My plan is a pure rename. tableStart and lastArea go in the callback. areaGroup, areaEntries, entryEnumerator and entry go in each of the three loops. chosenArea holds the final pick, and slashIndex and parts go in the zone helper. Each of the three loops sits in its own using/while scope, so I can give them the same names without clashing. That uniformity makes their sameness obvious.

The code itself suggests folding the three loops into one helper that returns the first matching AreaEntry. I'm not doing that here. The outer enumerator is probably set up differently before each block, and I'd need to look at those preceding lines closely before merging them. A rename has no behavioural risk, and the extraction can follow once the names make the shared shape plain.

I need to watch scoping. The callback's lastArea lives inside a lambda, and the check method's lastArea lives inside an else block. I'll confirm neither clashes with an enclosing local or a field of that name, since C# rejects a local that shadows another local in an enclosing scope. The same check applies to entry, areaGroup and areaEntries, because the second loop block is nested inside an outer scope. I'll also keep every break in place so the first match still wins, and I'll leave the variables areaEntry, text and definition as they are. The zone helper still indexes parts[1] whenever a slash exists, exactly as before.

Nothing outside this class should need to change, since only locals are renamed; a build confirms that. A test should pin down the behaviour. A response with leading noise before "Table" should parse the same way. A stored lastArea should be preferred when no area matches, and the first area should be used when no lastArea is stored. A zone such as "A/B" should set BigArea to "A" and SmallArea to "B". Those cases should give the same results before and after the rename.